Building a LoadingData from just the three scene names leaves all three page IDs at 0 instead of -1. A page whose real ID is 0 then looks the same as "no page set". This form should start its IDs as unset, like the other way of building it.

Right now the constructor taking currentMainSceneName, currentCommonSceneName and currentLoadingSceneName only assigns those three strings. The existing comment in its body says this leaves the three IDs at 0 rather than -1. Since 0 can be a real page ID, code that later reads the data cannot tell a real page 0 from nothing chosen. The parameterless form is probably where the -1 defaults live, so the simplest fix is to chain this constructor to this() before it assigns the names. Copying the -1 assignments here would duplicate the defaults and let the two forms drift apart.

Before relying on that, I still need to confirm that this() really sets all three IDs to -1 and does nothing else that this form should not do. Once the chaining is in place, the stale comment goes away. I should also look at callers that check IDs against 0 or -1, because they may have worked around the old behaviour. A test should build LoadingData through the three-name form and check two things: the names are kept, and each ID reads -1.